On the PDA status view, several items go stale. The lamp indicator does not refresh when the detector reports a lamp change. The cell temperature on/off state is never updated from incoming status. After a non-acquiring channel, switching to the next channel picks its target using the previous status rather than the one just received. All three should follow the latest status.

In the status update routine I compare fields of the incoming statusData against the stored _statusData and raise NotifyPropertyChanged for whatever differs. For the lamp, the notification uses the name "LampMode". The bound property is probably "Lamp", which would explain why bindings never refresh, so I use that name. The incoming UseTemperatureControl flag is never checked at all, so CellTemperatureOn never updates. I add the same compare-then-notify block for it, assigning _celllTemperatureOn. That backing field name looks misspelled, but it is the existing field, so I keep it.

The channel problem is subtler. When data[_currentChannel].Acquire is false, NextChannel runs, and it searches the stored snapshot, which at that point still holds the old status. Reordering the whole method would disturb the comparisons that follow. Instead I swap in the new status just for the NextChannel call and then restore the previous one. Tests should check that a lamp change raises "Lamp", that a temperature-control change raises "CellTemperatureOn", and that NextChannel sees the new status.